The accept callback in the TCP listener keeps its accept/deny state in a variable named BeenDenied, but it holds true when a connection is allowed. Anyone reading or maintaining the connection-admission logic is misled about what each branch does. The name should match the meaning, and runtime behaviour should stay exactly the same.

In AcceptConnectionCallback the flag starts as true, takes confirmArgs.Allow when a NewConnection handler is attached, and the callback logs "New connection ... requested" when it is true. So it means "allowed". It is then cleared together with MessageSent when arrConns.Count reaches MaxConns, and the denial path runs when it is false. Every branch reads as the opposite of what it does, which makes the later max-connections check and the denial message handling easy to get wrong.

I'll rename it to Allowed and leave the logic alone. Inverting the value to keep the old name would mean negating confirmArgs.Allow and flipping every condition, which is more risk for no gain. A rename touches only the declaration, the assignments and the conditions, all local to this method, so nothing else needs to change. A test should confirm the same results as before: an allowed connection is logged, a handler setting Allow false denies it, and reaching MaxConns denies it with MessageSent false.